The Observatoire dialog's FormClosing handler is named FParametre_FormClosing, which suggests it belongs to a different form. Readers hunting for the close logic of this dialog are misled. Give the handler a name that matches the form it serves, with no change in behaviour.

This form's Text is "Observatoire", and its Shown handler is already called FObservatoire_Shown. Its closing handler, though, is FParametre_FormClosing. The handler asks about unsaved place edits only when OK was not used. Cancel keeps the dialog open, and No discards the edits to the place table. None of that has anything to do with a parameters form, so the name is simply a mislabel, and it is confusing next to its Shown sibling. This fits the other naming cleanups I am making, such as the coulant binding source and the visee point variable.

The fix is a straight rename to FObservatoire_FormClosing. The method declaration and the handler wiring inside InitializeComponent must change together, or the build breaks. The method is private, so there should be no other callers, though I will still search the project for any other reference to the old name. Behaviour stays the same: a test or manual check should confirm that closing without OK still prompts and that Cancel still keeps the dialog open.